Several car scripts, prefs among them, use a bare field named x to count how many frames they have spent reapplying settings. The name says nothing about what it counts, which makes the Update guards hard to read. It should be clear at a glance that each one counts frames.

In prefs, while PlayerPrefs "create_menu" is 0 and the counter is below 61, Update reapplies suspension, steering aids and the other groups. It rebuilds TorqueCurve on the RCC_CarControllerV3 under parent after each group, then increments the counter. The counter is named x, and the doc comment has to explain that it counts apply passes. I'm renaming it to frames so the guard reads as what it is, a frame budget. I'm keeping the limit of 61, the starting value of 0 and all the apply calls exactly as they are. Renaming is safer than extracting a shared helper, because the behaviour stays identical. The doc comment and the inline comment need to match the new name.

The same pattern with x shows up in c_launch, for_canvas, exhaush_disable and smokecolor_save. I'm renaming it in those too so they stay consistent, and I'm keeping each file's own limit and its resets as they are. The field is private to each class, so there are probably no outside references, but I'll still grep to be sure. A test should check that prefs still applies for exactly 61 frames when create_menu is 0 and then stops.